The converter code uses vague temporary names such as propVal1, widg and jt. These make it harder to see what each value holds while reading or debugging the conversion. Give them descriptive names, and keep behaviour exactly as it is today.

In this file, when propertyValue's string form contains "\"value\"", the code copies that string into a local called propVal1. It takes the substring starting 7 characters past the index of "\"value\"", which is the length of that quoted token. It strips every ":" and "}", trims the result and writes it back to propertyValue. The logic is fine, but propVal1 says nothing about its content. I'm renaming it to valueText, since it holds the text being cut down to the value part. In the other file, widg becomes rootWidget and jt becomes wTypeToken for the same reason.

I'm not changing the parsing itself, even though replacing ":" and "}" across the whole remainder is crude. Changing it could alter output, and this work is meant to be purely cosmetic. Every use of each local has to be renamed together, and none of them escape their scope. Existing conversion outputs should stay byte-identical. A test could pin down that a property like {"value": "x"} still comes out as "x", with its quotes kept.